In the dialog for adding volume and weight lines, the Add button can sit outside the visible upper panel of the split container, so users cannot see or reach it without resizing. The button should always sit fully within the upper panel's visible area.

The test fills in carton count and weight, then clicks btnAdd with PerformClick. PerformClick works whether or not the button is visible, so the test passes even when btnAdd lies outside Panel1 of the "s1" SplitContainerControl. The cause is probably in the dialog's layout: the button's position or anchoring, or the splitter position, leaves it beyond Panel1's client area at the default size. I plan to fix the layout in the dialog's designer code, which is one of the other files, and I still need to check whether the button should be docked or the splitter moved.

To keep the test honest, I take btnAdd's screen rectangle, map it into Panel1's client coordinates, and assert that Panel1's ClientRectangle contains it fully. Checking only the button's Location would miss cases where nested parents shift it. Checking only that the rectangles intersect would allow a partly hidden button to pass.